The tuple return types in this base class carry element names, `toolsVersion`/`driverVersion` on `GetBackupToolsInfo` and `s0`/`s1`/`s2` on the three-type `ExecuteQuery`. Overriding classes and callers across the project are tied to those labels. We want these signatures to return plain positional tuples, so implementers and consumers are not bound to the abstract class's element names and the declarations stay uniform.

Right now the abstract `GetBackupToolsInfo` returns `(string toolsVersion, string driverVersion)`. The generic `ExecuteQuery<T, T1, T2>` returns `IEnumerable<(T s0, T1 s1, T2 s2)>`, built by casting the object arrays from `ExecuteParametersQuery` into unnamed tuples. The names `s0`/`s1`/`s2` add nothing. Implementers of `GetBackupToolsInfo` have to keep the names consistent, because C# rejects an override whose tuple element names differ from the base declaration. Dropping the names to `(string, string)` and `(T, T1, T2)` keeps the runtime types the same, since these are ValueTuples either way. The `ExecuteQuery` body stays as it is.

What has to change with this: every override of `GetBackupToolsInfo` needs its tuple element names removed, or the build probably fails. Any caller that reads `.toolsVersion`, `.driverVersion` or `.s0`–`.s2` has to switch to `Item1`… or to deconstruction, so those sites still need a look. The related rename of `BackupExtensions` to `BackupExtensionPatterns` elsewhere means its callers have to move as well. A test should confirm that `ExecuteQuery` still yields values in the same position order, and that the tools info still comes back as tools version first and driver version second.